The obstacle and coin placement code in GameTrackPoints is hard to follow because its parameter and variable names suggest the wrong things. The value passed to SetObstaclePos and to the mid-position and mid-rotation helpers is a fraction along the path, yet it is called an index or a distance. A list that only lives inside one method carries the prefix the class uses for its fields. Please rename these so each name matches what the value is and how long it lives. Behaviour must stay exactly the same.

SetObstaclePos takes a float named pIndex and at once copies it into newIndexZ. It then passes that copy to GetNextObstacleMidPos, GetNextObstacleMidRot and ObstacleBornData.InitObstacleData. The two helpers name the same value pCurrentDistanceOnPath. They hand it straight to Interp over mPathPoints, and the rotation helper offsets it by plus and minus 0.001f. The summary above SetObstaclePos already calls it a fraction. So three names describe one normalised path percentage, and the "Index" and "Distance" wording would lead a reader to pass counts or world units. In the bridge-coin branch, a local list is declared as mChildCoins. In this file the m prefix marks fields such as mPathPoints and mChildPointPosYs, so the local looks like class state.

The fix is to rename, not restructure. I'll call the parameter pPercent in all three methods, which matches pCenterPercent and newSlipPercent in the coin code. I'll drop newIndexZ, since it is a plain copy that is never changed. GetNextObstacleMidPos can return the Interp result directly instead of going through the posOnPath temporary. The local coin list becomes tChildCoins. It keeps the same type and contents and is still passed to SortTransPosition. I'll leave the wider layout alone and change no arithmetic, including the ±0.001f sampling and the 0.0015f and ±0.002f coin offsets.

There are few edge cases. Removing newIndexZ changes nothing, because it was never reassigned before use. The renamed locals must not shadow or clash with any existing field. That means checking that no member is already called pPercent or tChildCoins; the "t" name should be free. The methods are private or have default access, and only parameter names change, so callers elsewhere are unaffected. Still, a project-wide search for GetNextObstacleMidPos and GetNextObstacleMidRot is worth doing to confirm nothing uses named arguments with the old names.

For testing, the point is equivalence. With a fixed Random seed and the same mPathPoints, obstacle positions, rotations and the data given to InitObstacleData should match before and after. Bridge coin transforms should also end up in the same arch order after SortTransPosition. A quick play-mode comparison at a few percentages, such as near 0, the middle and near 1, would show that nothing has shifted.